The order-entry form FRM_D06_001 no longer builds cleanly against the reworked order slip class and the shared calculation routines. Several places hand values from the customer master (g_Toksk) straight to members and parameters that are typed as enumerations: the tax rounding flag, the amount rounding flag and the cash/credit flag. They rely on implicit conversions, and one call still passes arguments that the elapsed-days routine is no longer expected to take. The form should compile under strict typing with the same tax, cost and header results as before. The same treatment is wanted in the sales-entry form.

The form recalculates line tax, slip tax and cost from the customer master held in g_Toksk. It calls FK22_AutoCalc_LineZei three times and FK22_CalcDenpyoZei twice, each time passing g_Toksk.TAX_HSU_FL directly. When it refreshes the header from the customer, it assigns g_Toksk.KNG_HSU_FL to M32_KNG_HSU_FL, TAX_HSU_FL to M32_TAX_HSU_FL, and GENKAKE_FL to GENKAKE_FL. The order slip class now declares those header members as genmKngHsuFl, genmTaxHsuFl and genmGenKakeFl. The customer master fields are apparently not those enum types, probably plain integers. So every one of these spots is a narrowing conversion, and strict typing rejects it.

I convert at the point of use with CType to the specific enum, and I leave the customer structure as it is. Retyping g_Toksk's fields would spread into every form that reads the customer master, and I don't know how many other readers rely on them being numeric. FRM_D11_001 has exactly the same pattern on m_Toksk and gets the same casts, so both forms stay consistent. A CType from integer to enum keeps the stored number unchanged, so tax and rounding behaviour cannot shift.

The cost branch uses a Select Case on the line's item class, and one arm is Case Is < 101. Since the selector is an enum, comparing it with a bare integer literal is a narrowing conversion too. I write the bound as CType(101, genmHinSyuBnr). That keeps the threshold exactly where the comment puts it: classes below 101 use the costing method, and 101 and above use the Rent_ standard prices. It does not matter whether 101 is a named member, because the cast carries the numeric value through. I deliberately do not reword the comparison into a named member. That would risk moving the boundary.

The elapsed-days call Com06_CalcNobeNissu currently passes two trailing zeros after START_YMD, HENK_YMD and the output lngNobeNissu. Only the days count feeds FK22_AutoCalc_Genka here, so the call should pass just those three. I still need to check the routine's current signature. If it still declares those two parameters as optional, I must confirm their defaults are zero. Otherwise the days calculation could change quietly.

One edge is the cash/credit test. It still compares .GENKAKE_FL <> g_Toksk.GENKAKE_FL without a cast. Comparing an enum with its underlying number widens, so that line compiles and behaves as before. Only the assignment inside the branch needs CType. The order in that branch matters and stays as it is: the header gets the new flag, m_Target.GENKAKE_FL is then copied from m_JyuNew, and only after that does ReplaceDenku_ForGenkakeFlChanging run. The sales form notes the same dependency. Customer master values outside the defined enum members would still pass through the cast unchanged, which matches what the implicit conversion did before.

Tests should pin down several results. Line and slip tax should be identical for each tax rounding setting, both under slip-level tax (DenUti) and per line. Cost should switch correctly at item classes 100 and 101. The elapsed days and the resulting cost amount for a fixed START_YMD and return date should not change. When the customer's cash/credit flag differs from the slip's, the denku should still be replaced and the header flags should carry the customer's values.